The database-backed script source manager rejects a script package that has more than one .tst or more than one .p7s file. It throws an invalid-script error even when signature checking is not requested. Packages like this should load: a repeated .tst or .p7s should simply replace the one recorded earlier. The error numbers and message ids that the duplicate checks used should not be left as gaps. Numbering should stay contiguous, so the missing-file, signature-decoding and unknown-script errors move down into the freed range. Callers and tests that match on these numbers need to see the new values.

The constructor loops over the package's file names. A name ending in .tst goes into _TstFileName and a name ending in .p7s goes into _P7sFileName. Before storing either one, it checks whether the field is already non-empty. If so, it throws GAdtInvalidScriptException with 21370037/21300131 for a second .tst or 21370038/21300132 for a second .p7s. These checks run whatever a_check_sign says. So a package that will never be signature-checked can still be refused just for having a second .tst or .p7s.

I am dropping both duplicate checks and their braces. Each branch becomes a plain assignment, so the later file overwrites the earlier one. Which file wins then depends on the order the loop sees the names. That order probably comes from the database query, and I should confirm it is stable enough to depend on. When a_check_sign is false, neither field is used after the loop, so the ordering question only matters on the signing path.

I considered keeping the two numbers reserved and unused. I prefer to close the gap instead. The sequence 21370037 to 21370043 is compact, and the two GAdtInvalidArgumentException calls use 21370109 and 21370110 while the message ids sit next to the script ones. So I shift everything down. A missing .tst becomes 21370037/21300131 and a missing .p7s becomes 21370038/21300132. The exception while decoding the signature becomes 21370039/21300133. The CryptographicException branch becomes 21370040/21300134 and the generic exception after it becomes 21370041/21300136. In the file-content accessor, the unknown-script case becomes 21370042/21300137. In the last-write-time accessor, the unknown-script case becomes 21370043/21300138. Message id 21300135 is skipped both before and after, and I leave that alone.

The renumbering means the same message ids now carry different meanings. 21300131 used to mean "duplicate .tst" and now has to say ".tst missing", and so on down the list. The message resources that map these ids to text still need a look and probably need to be rewritten to match. I also need to search the rest of the project for anything that matches on the old numbers. That includes 21370039 to 21370043 and the two argument errors, 21370109 and 21370110.

Nothing else in the constructor changes apart from the codes. The all-to-memory disconnect keeps its place. The final GAdtCommandException with -13000 keeps its number and its 21300160 message id. The order of the steps stays the same.

In the tests, the case that builds a package with main.adt and pkg.tst but no .p7s and asks for signature checking must now expect 21370038 instead of 21370040. The signed-package case should still end in the -13000 command exception. A test should also pin down that two .tst files, or two .p7s files, no longer raise an error when signature checking is off. Any test covering the two accessors with an unknown name should expect 21370042 and 21370043.